The reload mode in RoosterShooter subscribes its shake handler to the shared shake gesture helper and never unsubscribes. The handler stays attached after the mode is released, so a shake can still reach a finished mode. Releasing the mode should detach its shake handling.

The constructor sets EndTime to 90, takes the singleton ShakeGesturesHelper.Instance into _shakeGesture, and sets MinimumRequiredMovesForShake to 2. The comment there admits that the handler added to that shared instance stays attached beyond this mode. Nothing ever removes _shakeGesture_ShakeGesture from the ShakeGesture event. Because the helper outlives the mode, the event keeps a reference to each released mode. Every later shake would still call into stale instances, and they would probably pile up as modes are created again.

The lifecycle hook for releasing the mode is Clean, so I override it, detach the handler there, and then call base.Clean(). I could detach in some end-of-round path instead, but Clean is where the mode gets torn down, and it runs whether or not the round reached its end time. I also update the constructor comment to match. A test should release the mode, raise a shake on the helper, and check that the old instance's handler no longer runs. It should also check that the handler is not attached twice if the mode is created again.